The event destination options are named Local and Global. Those names do not say what they apply to, so users and developers misread where a script is placed. They should be renamed so the names show that one targets this assay only and the other targets all assays.

The switch on destinationType sends Local to GetLocalScriptFileLocation and Global to GetGlobalScriptFileLocation. Any other value throws ArgumentOutOfRangeException with ValidationException.GeneralMessage. The logic is fine. The problem is the enum naming, which does not say the scope is per assay. I want to rename the EventDestinationType members to ThisAssay and AllAssays and keep each one mapped to the same location helper it uses now. The default branch and the comment naming the declared members should follow the rename.

I am keeping the helper names GetLocalScriptFileLocation and GetGlobalScriptFileLocation for now, so the change stays a plain member rename. Other files also reference these enum members: probably the enum declaration, UI bindings, and any serialized or persisted values. If the values are stored by name, loading old data needs a look. Tests should check that ThisAssay resolves to the local location, AllAssays to the global one, and that an out-of-range value still throws ArgumentOutOfRangeException.